The variable window shows stale contents when it is closed and then reopened from the menu. It hides rather than disposes on close, so variables defined while it was hidden do not appear until the window happens to be activated again. Reopening it should always show the interpreter's current variables, because users rely on it to inspect script state.

Right now VariableWindow calls RefreshVariables only from its Activated handler. Closing by the user is intercepted in FormClosing, so the window is hidden and kept alive, not disposed. When the menu item shows it again, the list keeps whatever it held before unless activation fires. The existing test sidesteps this by invoking the private RefreshVariables through reflection before it reads the ListView, so it never checks that showing the window refreshes it. I am adding a VisibleChanged handler that refreshes only when Visible becomes true. Hiding should not trigger a pointless read. I am keeping the Activated refresh, because focusing an already-visible window should still pick up changes.

The test should no longer call RefreshVariables through reflection. It should rely on the first click to populate the rows. Then, after closing, it should run "more = 1.5" in the engine and click the menu again. Finally it should assert that the list contains "more float 1.5". That pins down the reopen path. The existing assertions on hidden-but-not-disposed behaviour and on filtering underscore names stay as they are.